The NinjaTrader updater has two problems. When the package download fails, for example because the server answers with an error, the failure is ignored. The update goes on with whatever sits at the temp zip path instead of trying the download again. Separately, an entry name in the update package can resolve to a location outside NinjaTrader's custom folder, and the updater writes or deletes a file there. A download that fails once should be retried and the update should still complete. Every package entry should stay inside the custom folder, and otherwise the update should report that copying failed. Both behaviours need tests.

Today `DownloadBloodhound` starts `DownloadFileAsync` and waits on the event. `DownloadCompleted` only sets that event and drops `e.Error`, so a 500 from the server looks the same as a good download, and the method returns the temp path either way. The extraction step builds each target with `Path.Combine(Custom_Path, e.FileName)` and deletes and writes there without normalising the result. An entry such as "../SolraFen.BloodHound.dll" therefore lands in the parent `bin` folder.

For the download, I plan to keep a reference to the `DownloadArgs` and give it an `Error` field that `DownloadCompleted` fills in. After the wait loop, `DownloadBloodhound` throws that error unless the worker is cancelling. A cancel also reports an error, so I skip it to avoid turning a user cancel into a retry. I'm relying on the caller to retry when the download throws. I still need to check that the retry loop around `DownloadBloodhound` really exists and catches this exception. For extraction, I normalise `Custom_Path` with `GetFullPath` and a single trailing separator. The trailing separator stops a sibling folder whose name only starts with "Custom" from passing the prefix check. I also normalise each combined entry path and throw `InvalidDataException` when it doesn't start with that prefix, using an ordinal comparison. The check has to run before the `File.Delete`, because otherwise the file outside the folder would already be gone.

The tests need a server that can misbehave. I'll make the package contents a field, `_entries`, that defaults to the two DLLs, so one test can ship "../SolraFen.BloodHound.dll". I'll add a counter, `_failedDownloads`, that the listener decrements with `Interlocked` on each request, answering 500 while the result is still non-negative. A count of zero means the first request already succeeds, so the existing tests behave the same.

The first test sets one failure. It should pin down that the status ends as "Update completed successfully." and that both files are in `bin\Custom`. The second test writes "old" into `bin\SolraFen.BloodHound.dll` and serves the escaping entry. It should pin down that the status is "Update Failed: Could not copy files to NinjaTrader." and that the file outside the custom folder still reads "old". That status depends on the thrown exception reaching the existing copy-failure handling, which I'll confirm.